Restoring the camera to its starting pose looks up the main camera by tag all over again on every call. This is wasteful, and it fails if the camera's tag changes or several cameras carry the tag. The reset should act on the same camera whose pose was recorded at startup.

Right now `Awake` looks up the object tagged "MainCamera" and stores its position and rotation in `cameraPosition` and `cameraRotation`. It keeps the transform only in a local variable. `setCameraToInitialPosition` then calls `GameObject.FindGameObjectWithTag("MainCamera")` again. That costs a scene search on each reset, and it can pick up a different object than the one whose pose was saved, for example if another camera now has the tag. If nothing has the tag at that moment, it throws.

I'll move the transform into a private `mainCamera` field, assign it once in `Awake`, and have the reset method use that field. That ties the saved pose to the same transform it came from. I could have cached the GameObject instead, but the transform is all either method needs. One edge case: if the camera is destroyed later, the cached field becomes invalid. That's probably fine here, but it's worth a look. A test should confirm that after the camera moves, calling the reset restores the original position and rotation on that same transform.